Several layout behaviours are inconsistent and the tests do not catch them. A tool such as the pen can be visible before anyone equips it. Turning Delete mode off can leave the red delete box on whatever component was hovered. The lock toggle on a group made only of Scenery shows a tooltip saying it cannot be locked, yet it may still respond to clicks. Hover highlighting in Grab multi-select is also only tested from a favourable starting pointer position. Each of these should behave correctly and be covered by a test.

The tool base class hides every tool in a private Start through SetToolActiveState(false). A concrete tool that declares its own Start probably ends up with only its own method run by Unity, so the base hiding never happens and the pen model can be active at scene load. I'll make the base Start protected virtual and have each tool's Start call it first. That keeps the "hidden until equipped" rule in one place, rather than copying SetToolActiveState(false) into every subclass. The pen test should then assert that Layout/Tools/Pen/Model is inactive before anything else runs. Other tools that define Start need the same override-and-call-base treatment, and I still have to check which ones do.

For Delete mode, the existing test only clicks the menu once while pointing at a base. I'll add a case where Delete is turned on over component 2 and then clicked again. After one frame, Component(2).IsBoundingBoxShowing must be false, so leaving the mode clears its hover box instead of leaving it behind. The rest of the test goes on as before with component 1. In the product structure listing, the GearboxGroup lock toggle should be non-interactable, to match its tooltip about Scenery.

The multi-select test currently starts pointing at the scenery only after Grab is already on. I'll make it tougher. The pointer is aimed at the shaft while Grab is clicked, then moves away and comes back before the arrow pad is used. The bounding box has to come from real hover transitions, not from state left over when the mode was entered. The assertions after this stay the same: the shaft box shows, and the arrow pad then adds the scenery and clears the selection.